The test scene doesn't build the battle. Accepting a mission's dialog from the map stops with errors inside Game.StartGame, so tests can only check that errors begin there. The scene should build the battle and puzzle board, and starting a mission should run clean, so the whole start of a game gets tested.

The map test for OK on a mission's dialog checks that the scene becomes SCENE_ID.PUZZLE and the map is hidden. It then lets errors through as long as each stack trace starts with Game.StartGame, because the battle's objects are not built in the test scene. The title tests make the same allowance for the tutorial battle, and the achievement tests pass a hook to fill in Google ids by hand. The scene build is probably being extended to create Game/Battle and the puzzle pieces, with ids of the form CgkAchieveNNN. The loose error filters and setup hooks then have nothing left to cover, so I drop them and not keep them around.

The tightened test should pin down three things. Game/Battle and Game/Puzzle/Pieces/Piece29 are active after OK. The Battle component's Mission is the same GameObject as mission 1's. Engine.Errors is empty. Checking Mission by identity makes sure the dialog hands over the chosen mission rather than some default one.